When a player tips the dealer, the client receives the tip response but cannot read who tipped, how much was tipped, or how many chips the tipper has left. Without that, the table can neither show the dealer's reaction nor update the tipper's stack.

Right now this response class holds a private SmartFoxDataObject `data` at SPath(4) and exposes nothing from it. Any code that wants the tipper's seat, the tip amount, or the tipper's remaining chips has to dig into the raw object itself, and at the moment nothing does. I'll add public read-only accessors for `seatNumber`, `amount` and `fromChips`, named after their payload keys. Each one checks `data.Children.ContainsKey` before calling `GetInt` or `GetLong`, and falls back to a default constant when the key is missing. That keeps a payload with a missing field from throwing.

The defaults still need to be defined, and I should check their values (probably -1 or 0). On the consuming side, the table state probably raises a `DealerTipped` event, and the dealer screen subscribes `ShowDealerSpeech` to it in Start and unsubscribes in OnDestroy. Tests should cover a full payload and one with each key missing.